GetDimmingCurve returns Invalid for any load type no branch claims, such as Incandescent or LEDZeroToTenVolt. Those loads should get a real default curve, intensity linear power. The LEDLinearPerceived and LEDLinearPerceivedWhiteTune loads should be handled alongside the DALI, T-Series and LED constant-voltage types.

Today GetDimmingCurve starts from DimmingCurveType.Invalid and keeps it for any load type that none of the ordered branches claims. That means ordinary loads like Incandescent or LEDZeroToTenVolt come back with an unusable curve, and callers probably have to special-case Invalid. I want the fallback to be DIMMING_CURVE__INTENSITY_LINEAR_POWER instead. Changing the initial value is simpler than adding a branch that lists every unclaimed type, and the comment stays accurate once I reword it.

Because the fallback is no longer Invalid, LEDLinearPerceived and LEDLinearPerceivedWhiteTune would otherwise land on linear power. They belong in the first branch, next to IsDaliOrTSeries and IsLEDCV, so I add them to that condition. I still need to check that the inner logic of that branch gives these two types the intended curves rather than some other value. I should also look for callers that test for Invalid, since they may now behave differently. Tests should pin down three things: Incandescent and LEDZeroToTenVolt return linear power, the two LinearPerceived types return their expected curves, and the existing DALI and constant-voltage results stay as they are.